The standard-mode stage cap of 8000 is typed out as a bare number in several places: the mode panel, the in-game menu's next-stage logic and the dev editor. If the cap changes, every copy has to be found and edited by hand, and any copy that is missed leaves the limits out of step. There should be a single shared definition of the cap.

In ModePanel, the enterable-stage getter for STANDARD returns the smaller of 8000 and the user's Standard_MaxStage plus one. Further down, the stage-change handler clamps NowStageID to 8000 twice: once on the branch where adding _AddStageNum would go past it, and again in a final check after the if/else chain. UI_Manager and Dev_Editor hard-code the same number. I'm moving the cap into the shared GameSetting class as MaxStandardStage, alongside the other limits being pulled out now: spawn caps, inventory sizes, the BMR level cap, and the free-buff timer. Centralising the constant is simpler than passing the limit around, and it matches those other limits.

The comparisons have to stay exactly as they are. ModePanel uses "> cap" and Min, so stage 8000 is still reachable. UI_Manager uses "< cap". The dev editor rejects inputs above the cap. Only the literal changes.

A test should check that:
- the STANDARD getter returns min(cap, max+1),
- adding past the cap clamps to exactly the cap,
- a NowStageID plus _AddStageNum below 1 clamps to 1.

The constant's value still needs to be confirmed as 8000.